The hint store controller is hard to read because of one-letter or vague local names. `w` holds the measured width, `h` holds a row height, `x` holds a grid row index used for animation delays, and `def` holds a fallback height. The doc comments repeat these names, so they are hard to follow too. There is also a cast that adds nothing when card scales are reset. I'd like these names to say what the values are, with the comments matching. The grid layout, the sizing and the show/hide animations must behave exactly as they do now.

Right now `SetupGrid` reads the rect's real on-screen width into `w`. It derives a cell size of `w * 0.44`, a cell height 1.13 times that, and a side padding of `(int)(w * (1 - 0.88) * 0.332)`. The summary comment walks through the example `w = 1000`, which gives 440, 497.2 and 39. `GetAdsInfoHeight(int def)` returns the ads-info rect's height when ads show, otherwise `def`. The show and hide loops convert a float counter to an int `x`, halve it, and use `x * 0.05f` as the tween delay. The layout code sums `h = cellHeight + cellPadding` and sizes `itemsParent` to two of those, plus the special strip when there is one.

None of this is wrong in behaviour. The trouble is that the reader has to rebuild each meaning from how the value is used. `x` is the clearest case. After `/= 2` it is the grid row a card sits in, which is exactly why pairs of cards share a delay, but the name hides that. `def` reads like a keyword fragment when it is really the fallback top padding. `h` and `w` are fine in a two-line scope, but the comments quote them in worked examples, and the examples read better with real names.

So I'm renaming locally: `w` to `width`, `h` to `rowHeight`, `x` to `row` in both animation loops, and the parameter `def` to `defaultHeight`. The comments that quote `w` and `h` change with them, so the examples still match the code. I considered pulling the halving into a small helper shared by show and hide. That would change structure instead of just naming, and the two loops differ in counting direction, so I'm keeping this pass to names. I'm also leaving the float counter `i` alone. The cast from it is what the rest of each loop relies on, and touching it goes beyond a rename.

One change is not a rename. The card scale is reset with `(Vector3) Vector2.zero`. Assigning a `Vector2` to `localScale` already goes through Unity's implicit conversion, which gives a zero z. Dropping the explicit cast leaves the assigned value the same: a zero scale, so cards start invisible before `ShowProducts` scales them in. The same pass tidies a few other spots. There is a doubled `transform.transform` in the flare rotation, a redundant `(float)` in the developer console's height calculation, where dividing by `9.0f` already yields a float, and a vague `modals` counter in `PopToViewController` that becomes `countBelowModals`. Those are the same kind of change and carry the same rule: no behavioural difference.

For edge cases, the main risk in renames is a shadowing collision or a missed use. `row` and `width` are new locals inside their own blocks, and nothing else in these methods uses those names. `GetAdsInfoHeight` is called with `padding` positionally, so renaming its parameter doesn't touch the caller. I still need to check the rest of the project for named-argument calls to it, which would break. The log line in the hide loop keeps the same text and just prints `row`.

A test should pin the numbers the comments promise. For a width of 1000, expect a cell size of 440, a cell height of 497.2, and an integer padding of 39. For a row height of 536.2 with padding 39, expect a container height of 1072.4, or 1411.4 with a special pack. Card delays should be 0 for indexes 0 and 1 and 0.05 for indexes 2 and 3, and reversed on hide. Newly added cards should have a zero local scale.